After the power management service is stopped, status reports to the master keep going. A report that is in progress when Stop is called re-arms the status timer when it finishes, so the timer starts again and reporting continues indefinitely. Stop should really stop status reporting, even if it races with a running report, and Start should resume it. Separately, any exception thrown during the periodic charging-session sync escapes the timer callback unlogged and can disrupt the process. Such failures should instead be logged as errors, and syncing should carry on at later intervals.

Right now the status timer runs as a one-shot: Start arms it with StatusSendInterval and a zero period, and the report callback re-arms it in its finally block once the report is done. That keeps reports from overlapping. Stop disables both timers with -1. Its own comment admits the flaw, though: a report already running still re-arms the status timer in finally. So if Stop lands mid-report, the timer comes back to life and reporting goes on after the service is stopped.

My fix is a running flag guarded by a dedicated lock object. Start sets the flag and arms the timer under the lock. Stop clears the flag and disables the timer under the lock. The finally block re-arms only if the flag is still set, and it checks the flag and calls Change inside that same lock. Holding one lock across both the flag and the Change call is the whole point. A plain volatile flag would still leave a window where finally reads "running", Stop clears the flag and disables the timer, and then finally re-arms it anyway. Disposing the timer in Stop won't work either, because Start has to be able to reuse it. The session sync timer is periodic and has no re-arm path, so Stop can keep disabling it without the lock. A callback that is already executing may still finish its single report after Stop, which is acceptable.

The second issue is the session sync callback. If it throws, the exception escapes a threadpool timer callback, which probably crashes the process or at least goes unlogged. I'll move the current body into a SyncSessions method and have OnSessionSyncElapsed call it inside a try/catch that logs through _log.Error. Because that timer is periodic, the next tick runs normally.

For tests, I want to cover several cases. Call Stop while a report is blocked inside the callback, then release it, and check that no further report fires after the interval. Confirm that Start after Stop resumes reporting. Make the communicator throw during the session sync and check that an error is logged and a later tick still runs.